The parameter-row struct used by every RS485 exchange class sits loose in the ARM namespace, away from the class hierarchy it belongs to. It should be scoped under RS485. The hour-parameters read command also needs a readable name rather than a bare byte value.

Today TableStract is declared at namespace level beside the delegates and Links, even though only RS485 and its subclasses use it as their Table rows. I want it nested in RS485. RS485 is declared in another file, so I make the class partial there and open a partial RS485 here to hold the struct. That keeps the struct and its documentation where they are now instead of moving the whole definition into the base-class file. Nesting changes the type's full name. Subclasses such as RS485_9b, RS485_Mgn_New and RS485_Din_Zhurnal still resolve the plain TableStract through inheritance. An explicit ARM.TableStract, like the one in the archive constructor, must become RS485.TableStract. Any form or helper outside the hierarchy that uses TableStract probably needs the same qualification and still needs a look.

I also add a namespace-level enum so the hour-parameters read command 0x2A has a name instead of a magic number. The main check is that the whole project builds with the nested type. Each reader should still allocate and fill its Table as before, including the archive reader that now names RS485.TableStract.